After a sledging scene finishes, the game comes back with the bowling set-up, sledge button and second batsman visible again, but the pitch marker for the computer's ball stays hidden. It should reappear when the sledge hands play back, so the player can see where the next delivery lands.

In Ai_Ball_Fall_set, the routine that returns control after a sledge reactivates reset.SledgeButton, reset.Ai_Bowling_Next and Batsman_2, plus sledge.Ai_bowling when a sledge is set. The pitch marker, the object tagged "BFall", is probably hidden while the sledge plays, and nothing in this class turns it back on. I'll add a public Ball_Fall_Marker field and set it active alongside the others. A field fits the class's existing habit of holding wired-up objects such as star1_UI1 and Batsman_2. Looking the marker up by tag at that moment would fail, because a find by tag does not return inactive objects.

The field has to be assigned. The scene setup in SceneValues.Sledging should fill it from GameObject.FindGameObjectWithTag("BFall") while the marker is still active. If it is left null, the reactivation throws. A test should run a sledge for long enough for it to end, then check that "BFall" is on again along with Ai_Bowling_Next, the main camera and the sledge button, and that Sledge_On is cleared.